The method that exports the "Student Who not Submited L.C." grid to a PDF is hard to read because its locals have meaningless names: pdfPTable, pdfPTable2 and pdfPTable3 for the three tables, item for the grid row, and text for the output file name. Anyone changing the layout has to trace each variable back to its creation to learn what it is. The locals should be renamed after what they hold, and the export must behave exactly as before: same tables in the same order, same widths and cells, same file name, and the same viewer call.

Right now the export builds three tables and a paragraph. pdfPTable comes from PDFClass.HeaderTable(). pdfPTable2 is a two-column table that holds only the "Student Who not Submited L.C." title cell. pdfPTable3 is sized from PGridView.ColumnCount, gets the grid headers and then every cell of every row, and is added to a paragraph with a left indent of 30. The file name is built as "Report" plus the date plus ".pdf", is stored in a variable called text, and is used twice: once for the FileStream path under reportsDirectory and once for the View_Documents path under Easy_Public.ReportsDirectoryV.

The problem is only readability. Numbered table names say nothing about what the tables are for. In the document.Add sequence it is hard to check that the header comes before the title and the title comes before the grid paragraph. "text" reads like display content, not a path component. "item" in the row loop hides that it is a DataGridViewRow whose Cells are then iterated. The same naming cleanup is going on in neighbouring classes (libraryId, greetingParagraph, headReceipt, OpenPDF), so this method should follow that pattern.

I'll rename pdfPTable to headerTable, pdfPTable2 to titleTable, pdfPTable3 to gridTable, item to row, and text to fileName. I considered pulling the three tables out into helper methods, which the structure hints at, but that would change the shape of the code and go beyond a rename. The existing comments already explain the quirks, such as the width array needing twelve columns, same-day exports overwriting each other, and the viewer opening through ReportsDirectoryV rather than the write directory. I'll leave all of them as they are, since this pass is not meant to change behaviour. I'll also keep font, paragraph, pdfPCell, dgvPDFCell and view_Documents unchanged, because their names are already tolerable or reasonably clear.

The main risk is a missed reference. gridTable appears in several places: its construction, the property setters, paragraph.Add, SetWidths and AddCell inside the header loop, and AddCell inside the row loop. fileName has to change in both the FileStream path and the View_Documents path. If I miss one, the code fails to compile rather than failing silently, unless an outer-scope symbol with the old name happens to exist. So I should check that no field or other variable named text or row shadows these names in the enclosing scope. The new loop variable row must also not clash with anything declared earlier in the method.

Nothing outside this method refers to these locals, so no other files need to follow. SetWidths is still called once per header cell inside the loop, and I am leaving that in place because moving it counts as a behaviour change.

For testing, I would export a populated grid and compare the output with one produced before the rename. The PDF should have the header table, then the title, then the indented grid. Each row should have exactly ColumnCount cells, hidden columns included. The file should be written as Report plus dd-MM-yyyy plus .pdf under reportsDirectory, and the viewer should open the same name under ReportsDirectoryV. A clean compile, plus a byte-level or visual match of the output, is enough to pin the rename down.